The main menu never shows off the expansions on the new-content screen. The menu has a list of expansions to loop through and a way to restart that loop, but the list stays empty and nothing ever cycles. When the main menu opens, every expansion the store marks as visible should appear on the new-content screen in turn, a few seconds each, and keep going round. Players should see what they can get without opening the store.

Right now `MainMenuScreen.Start` only tells the game manager the menu is up. `m_newDLCToLoopList` is never filled, and `ResetLoop` only sets `m_LoopIndex` back to zero, so nothing drives the new-content screen. The store items now come from the store's data file in `CarcaStoreDataManager`, and each carries a `GameVersion` and a `VisibleOnStore` flag. So in `Start` I fill the list from `m_StoreItems`, keeping only the visible ones, and then call `ResetLoop`. `ResetLoop` becomes the single entry point. It zeroes the index, stops any running loop and starts a coroutine. Stopping first matters: a second call must not leave two loops fighting over the screen. A coroutine with a fixed wait between steps fits a MonoBehaviour screen better than counting time in Update.

On each step, the coroutine fetches the new-content screen from the `ScreenManager`, attaching it if it isn't there yet. It selects the expansion at `m_LoopIndex` modulo the list's count, then advances the index. Taking the modulo on every step keeps it in range even if the list shrinks. The loop runs only while the list has entries, so an empty store does nothing. The cast to `NewDLCScreen` assumes the manager maps that enum value to that class, which probably still needs a check. A test should boot to the main menu and check that the list equals the store items' versions in order. It should then wait for each one to become the selected expansion on the new-content screen, and check the owned state shown there.